The draw list item code no longer matches the current SDCModule item-type names or the list-item style set, so it fails to build. Draw list items should build again and show plain, with no profile or rates glyph, whether they are graphs or charts.

Today, when ddDrawData is present and not disposed, the item takes its HeadText from GetLabel(). It then picks a style: SDCListItem_Brope_Profile when the base data's type is itemType.DentonDraw, and SDCListItem_Brope_Rates for any other type. Related code is moving to new names, such as RETURNCODE.SUCCESS and itemType.iT_Chart, and the other list items now use ListItemStyle.None. So the DentonDraw member and the Brope styles probably no longer exist, and this block is one of the places that breaks the build.

I'll test against itemType.iT_Graph and set ListItemStyle.None in both branches. Folding this into a single assignment would be shorter. I'm keeping the graph/chart branch, with a comment, so a distinct glyph per type can come back later without re-finding the split. The null/disposed guard and the label assignment stay as they are. A test should check that HeadText equals GetLabel() and ItemStyle is None for both a graph and a chart item, and that nothing is set when ddDrawData is disposed.